Gamepad focus navigation in the evolution dungeon main menu is set up inconsistently. Each link in UpdateBar is written twice: once as an in-place update and once as a fallback that builds a new link element. The two versions do not always agree. For the page left arrow, the fallback points at the close button, while the update points UP to the first visible bar. Depending on which path runs, the pad can move focus to the wrong place. The links should always match the single stated direction and target for each element.

UpdateBar in EvolutionDungeonMainMenu rebuilds the pad links every time it runs. It links the close, recruit and try buttons RIGHT to the first bar, and each bar LEFT to the recruit button. The left arrow, page input and right arrow objects of m_BarPageCtrl are each linked UP to goLeftObject. Every one of these calls m_FocusCom.UpdateItemLinkElem and checks the result. If it returns false, the code calls AddItemLinkElem with a freshly built UIFocusableItemLinkElem that has the target placed in one of its positional slots.

The trouble is that the fallback constructors are not a faithful copy of the update they back up. The update for LeftArrowObject sets UP to goLeftObject, but its fallback puts m_CloseButtonLabel's parent into the last slot. For PageInputObject and RightArrowObject, the fallback puts goLeftObject into the second slot. For the buttons, the target goes into the fourth slot, and for the bars the recruit button goes into the fifth. I cannot tell from the call sites which slot means which direction. The left arrow case clearly targets a different object, though, and the slot positions vary across calls that the update treats the same way. So the first build of the focus map and later rebuilds can end up with different links for the same element. That is very likely the source of the odd pad movement.

I see two options. The first is to correct every constructor so that each slot lines up with its PadInputDir. The second is to drop the fallback and express each link only as an UpdateItemLinkElem call with an explicit direction and target. I prefer the second. It leaves one statement per link and removes the need to remember the constructor's slot order, and that order is exactly what went wrong here. It also keeps the existing comment accurate: each link is updated in place if it exists, otherwise it is added, so UpdateBar can be called repeatedly without duplicating links.

That plan depends on one thing I still need to confirm in UIFocusableComponent. UpdateItemLinkElem must create the link element when none exists for the object yet. The current code relies on its boolean return to decide whether to add, which suggests it may not. If it only updates, I have to make it insert a new element with just that direction set before removing the callers' fallback. Otherwise the very first UpdateBar call would leave these objects with no links at all.

There are a few edge cases. goLeftObject is set inside the bar loop only for bars whose curObject.activeSelf is true. If no bar is active, the arrows and page input get an UP link to null, and that must not throw or leave a stale target behind. Bars that are inactive still get their LEFT link updated, which is harmless. Repeated calls, for example on page changes, must replace targets rather than append elements. Other windows in the project also call SetParts, SelectObject and similar focus APIs, and their call sites are being adjusted alongside this. I should check that those call sites still compile against the same UIFocusableComponent.

A test should open the menu and check the links on the first build. From each of the three buttons, RIGHT should reach the first bar. From a bar, LEFT should reach the recruit button. From the left arrow, page input and right arrow, UP should reach the first visible bar. The test should then trigger UpdateBar again and confirm that the link count per object has not grown and that targets follow the new first bar. A page with all bars inactive should also be covered.